The EWF library tests only run on Windows from a particular working directory. They write and read their image files through hard-coded relative backslash paths into the source tree's Tests\Data folder, and the verifier test launches a bundled ewfverify.exe from a ThirdParty folder. I want the suite to build and run on Linux, for example in CI, using the system's ewfverify from Debian's ewf-tools. Scratch files should go somewhere writable that does not depend on the working directory. Tests that need data we don't have should be easy to filter out.

Right now EWFImageFileTest keeps PATH_TO_FILES as a constant relative path, "..\..\Tests\Data\". The test that builds file names repeats that same literal three times in string.Format, for the .img, the -csharp.E01 and the -copy.img names. SetUp and Teardown both call ClearDirectory on that folder. This only works when the process starts two levels under the project on Windows. On Linux the backslashes are not separators, so the paths resolve to something odd or missing.

I plan to point PATH_TO_FILES at a fixed subfolder of Path.GetTempPath(), named "EWFImageFileTest". Because Path.Combine is not a compile-time constant, the field becomes static readonly. SetUp has to create the folder with Directory.CreateDirectory before ClearDirectory runs, because a temp folder doesn't exist on a fresh machine and ClearDirectory would probably fail on it. The three file names get built from PATH_TO_FILES with a forward slash, which .NET accepts on both platforms. That also removes the duplicated literal. The doc comment has to soften: the directory "may" hold reference images now, since a temp folder normally won't have them. I still need to check how ClearDirectory treats those two kept files when they are absent.

The CreateParams helper now refers to ATADevices.EWFImageFile.EWFImageFileCreateParams by its full name. Without that, the bare name probably resolves wrongly on the other build. The verifier test file gets the same qualification. It also switches EWF_VERIFY to plain "ewfverify", resolved from PATH, and uses Path.Combine for __BaseFilePath. The TestSupport test reads from a network share, so it gets Category("NeedsAbsentData") and CI can exclude it by category.

For edge cases, the temp folder is shared across runs, so ClearDirectory at setup matters to keep stale images from an earlier run from leaking in. Parallel runs of this fixture would collide, but the fixed name accepts that. A test should pin down that the sequential, random, compressed and resume cases still write, verify and reread their images in the temp location. It should also show that the verifier test passes with ewfverify taken from PATH.